The lockable list collection in Console.Shared can stay locked forever. If anything throws while a mutation holds the lock, the lock is never released, and every later caller that takes it hangs. The throw can come from a bad index in RemoveAt, from a ListChanged subscriber, or from the add hooks. The indexer getter can leak the lock the same way. After any such failure, the collection should release its lock so that other threads, including plain indexed reads, keep working. The original exception should still reach the caller unchanged.

Add, Clear, RemoveAt and the indexer getter all follow the same pattern. They call Lock(), do their work, and then call Unlock(). That work includes the OnBeforeAdd/OnAdd/OnRemoveAt hooks, the List operation itself, and the listChangedHandler invocation. Any exception along that path skips Unlock(). A RemoveAt(0) on an empty list throws out of List.RemoveAt, and a ListChanged subscriber that throws does the same. Either one leaves the lock held, and a read like grid[0] on another thread then blocks indefinitely.

The fix is to wrap each body after Lock() in try/finally with Unlock() in the finally. I keep Lock() outside the try so that a failed acquire never triggers an unbalanced release. I considered catching exceptions around the handler call only, but that would hide subscriber errors and still miss hook and index failures. Callers should see the exception; they just shouldn't inherit a stuck lock. In the getter I return straight from the try, which drops the temporary local. The behaviour of index < Count ? List[index] : null stays the same. The setter doesn't lock at all, so it doesn't need this. I should still check whether any other Lock/Unlock pair in the class has the same shape.

The test should prove that the lock is actually released after a failure. It should have another thread read grid[0] with a timeout, and run that check after two cases. The first is a RemoveAt(0) on the cleared list, which should throw ArgumentOutOfRangeException. The second is an Add with a ListChanged handler that throws InvalidOperationException. In both cases the exception must still propagate, and the read must finish before the timeout.